The instrument tree's node view models (the IDB node, the "Instruments"/"Percussions" node, the patch node and the subpatch node) each carry an identical copy of the same plumbing. That plumbing covers the shown text, the tag, focus and selection, each with its change notification. Any fix or tweak to that behaviour has to be made four times and can drift. I want that shared behaviour defined once and every node type to rely on it. Nothing visible to users should change.

Today IdbNode derives from ObservableObject and implements ICustomTreeNode directly. It keeps private _text, _tag, _focused and _selected fields and exposes Text, Tag, Focused and Selected properties. Each setter returns early when the value is unchanged and otherwise calls RaisePropertyChanged with the property name. PatchTypeNode, PatchNode and SubpatchNode have the same code copied almost line for line. Only the XML comment on Tag differs, describing what each node's tag holds: the IdbFile, the Instrument or Percussion, or the PitchSection or Timbre. I'll pull all of this into an abstract base class that derives from ObservableObject and implements ICustomTreeNode, with a protected parameterless constructor and a (text, tag) constructor. The base class is better than composition or a helper here because the WPF bindings probably expect these properties and their change notifications on the node object itself.

IdbNode then keeps only its collection of PatchTypeNode children. Its (text, tag) constructor chains to base(text, tag), and the GalaSoft.MvvmLight using goes away. The per-type meaning of Tag moves into each class summary so it isn't lost, which the IdbNode summary already states. The other three node classes get the same treatment. The bindings and any code that casts a node to ICustomTreeNode still need a look, but the public members stay identical. A test should check that setting Text, Tag, Focused or Selected raises PropertyChanged with the right name exactly once, and not at all when the value is unchanged. It should also check that the constructor arguments come back from Text and Tag.